The superadmin delete endpoints (role, category, tip, tutorial, inspirational message) lack coverage for deleting an item that doesn't exist or was already deleted. Tests should pin down that such deletes return 404 Not Found rather than succeeding or erroring, so regressions are caught.

Today the role tests check that deleting a random id through api/Role returns NotFound. Nothing checks the superadmin role route, api/superadmin/Role. The other superadmin delete tests confirm the first delete returns OK and the row is gone. A second delete of the same id could return OK, 500, or anything else unnoticed. I want each delete route checked for its missing-item behaviour. I don't want to rely on the admin-facing route standing in for the superadmin one.

The plan is to add NotFound assertions rather than restructure the tests. For role I use a fresh Guid. For category, tip, tutorial and inspirations I repeat the delete on the id just removed, which also covers idempotency. For category, the repeat must not disturb the later checks on the goal's CategoryId or the stored image cleanup. If any controller returns something other than 404 for a missing id, probably the handler needs a look and a fix alongside.